The test quote-file helper dates its newest line today. Downloaded quote files don't look like that, so the chart-window tests would run on data that isn't realistic. The file should end on yesterday, newest line first, so the chart tests check the Day Min and Day Max labels against realistic dates.

WriteQuotes in Setup builds a file of the requested number of days. It computes a close for each index i and inserts each line at the top, dated Today.AddDays(i - days + 1). So the highest index falls on today, and each earlier index is one day back. The doc comment says the same. The new chart tests compute expected dates as Today.AddDays(-60 + index) for the min and max closes of a 60-day file. That puts the newest close on yesterday, which is probably also how a real download ends, since a day's quote isn't final until it closes. I still want to confirm how the loader treats the newest date.

The fix is to drop the +1 offset so the date becomes Today.AddDays(i - days), and to update the summary to say "ending yesterday". The closes, their order and the returned list stay as they are. I'm not shifting the tests' expected dates instead, because the helper should mirror real files. A test should pin the Day Min and Day Max labels to Today.AddDays(-days + index of the min or max close).